The store data (Steam features, library compatibility, and the game directory list) is read from data embedded in the app. If an embed is dropped or renamed in the build, lookups quietly come back empty and nothing fails. A test should catch that before release.

Lookups such as `ProfileCatalog.Features`, `Compatibility` and `HasGameControls` probably read embedded resources by logical name. The new directory reader returns an empty list when its resource is missing. That fallback is right at runtime, but it hides a broken build: a wrong `LogicalName` or a missing `EmbeddedResource` entry produces an app that runs with no data. The first check is therefore that each manifest resource stream exists by name, for `BellaRo.SteamFeatures`, `BellaRo.LibraryCompatibility` and `BellaRo.CompetitorCatalog`. This pins the names the code asks for, and the project file entries still need a look to confirm they match.

Presence alone does not prove the data parses, so I also spot-check known content. App 346110 should list "Steam Workshop" among its categories, and 251570 should report game controls. App id 0 is the edge case for non-Steam games and should get no compatibility entry. `CompetitorCatalog.Read()` must not be null. That check is weak on its own because a missing resource gives an empty list rather than null, which is why the stream check comes first.